In the product edit window, the question asked on closing about unsaved changes comes out wrong. If the user types into one of the product's text editors and then closes, the window may not notice the edit. If the user only opens and fills a record, or has just saved, the window may still ask as if something had changed. The close question should reflect the user's own unsaved edits and nothing else.

The form binds the m_ProductTbl fields to their editors with AttachControl. Whether anything needs saving when the window closes depends on m_ProductTbl.DataChanged, and on the expand table's flag when HasExpandTable is true. Today nothing ties the user's typing in the CtlTextEditor controls to that flag, so real edits can go unnoticed. The load routine also fills the record, and possibly carries over state from a save made earlier in the list's table, so the flag may already be set before the user touches anything. The modify branch sets e.CloseForm, shows the success message and calls Me.Close, but leaves the flag as it was. The close check then asks about changes that are already saved.

My plan has three parts. After the AttachControl block I walk the Fields up to UBound, and for every bound control that is a CtlTextEditor I hook EditorValueChanged to set DataChanged to True. That covers the product's own editors only, leaving out the OverTimeRule fields bound just below, which I keep out of this. At the end of the load routine, after the Select that adjusts txtPurchasePrice, I clear DataChanged on the table, and on ExpandTable when one exists. I clear both again just before the MsgBox and Close in the successful modify path. I set the flag directly rather than comparing field values at close time, because value comparison would need a snapshot the code doesn't keep. A test should open a product and close it with no question, edit a text field and get asked, and save and close without being asked.